Payment orders need a proper payment purpose. The purpose should carry the order's sum and how much VAT that sum includes, for example "Сумма 1200.00, в т.ч. НДС 200.00" or "Сумма 1200.00, без НДС". When the sum or VAT is edited, the purpose should be rewritten rather than gain a second sum clause. Today nothing computes the included VAT or builds this text, so orders made for a control payment and the exported bank file come out without it.

Today the helper has GetWithoutNDS. It treats the rate as already included in the sum and returns the sum net of VAT, rounded to two places. I can get the VAT amount as the sum minus that value. Because of the rounding this matches the kopeck figure the bank expects (1200 at 20% gives 200), and it stays null-returning in the same way the interface promises. The purpose text needs invariant-culture formatting with "0.00", so a Russian locale cannot produce a comma decimal. A zero or missing VAT amount reads "без НДС". Blank purposes get only the sum clause, and others get it appended after trimming.

For rewriting I strip a trailing clause that matches exactly what GetPurpose writes, negatives included, with a regex anchored at the end. That way user text earlier in the purpose stays intact and a repeat edit never stacks clauses. A test should make an order for a partly paid control payment and check the purpose "… Сумма 1200.00, в т.ч. НДС 200.00". It should then rewrite to 1000 with zero VAT and check that the old clause is replaced.